Sharing a GIF after a round currently depends on a recording that is set up by hand. Nothing in actual play is filmed. A played round should be recorded from the first jump until the player falls, showing the player and platforms. The GIF popup should then save, play back and share that footage.

Today the capture setup only puts a ShareGifPlayback on the GIF capture camera and hands it a RawImage under gifRoot. The camera stays where it was created, draws only what its current culling mask allows, and the Recorder has no camera to film. So the share test has to set the recorder state directly. To record real play, the GIF camera has to move with the view. I parent it to CameraAim.cam without keeping world position, so it sits exactly on the main camera. I also add the Default layer to its mask so the player and platforms appear in the frames, and I assign it as Recorder.Instance.camera. I choose parenting over copying the transform every frame because it follows for free.

The playback image no longer belongs under gifRoot. The popup setup creates it inside Popup_ShareGif, so I drop it here. GameplayManager starts recording on playing and pauses it and disables the camera on died. The test should pin down several things: recording starts on the first jump with the camera enabled, and the recorder is paused with the camera disabled after the fall. The saved file should be a GIF89a. Its frame count should be min(45, recording frames / 4). The shared link should come from the file's content hash.